In the inventory UI's progress bar handler, the local flag that decides whether the bar shows is called `enabled`. That reads like Unity's component `enabled` property and says nothing about what it checks. It should be renamed for its meaning, with the show/hide behaviour left exactly as it is.

The progress subscription works out a boolean from `progress > 0`. It calls `_progressContainer.SetActive` with it only when it differs from `activeSelf`, and it sets `_progressFillImage.fillAmount` only when the value is true. Inside a MonoBehaviour, a local named `enabled` shadows the inherited `Behaviour.enabled`, so a reader can take it for the component's own state. The name also hides that the flag simply means "there is positive progress". I'll rename it to `hasProgress`. The hint view uses the same pattern, and its flag becomes `hasHint`, so both read the same way.

This is a pure rename. The comparison stays `> 0`, the check against `activeSelf` still stops redundant `SetActive` calls on every tick, and the fill is still written only while the bar is visible. Zero or negative progress still hides the bar. A test should check that: progress of 0 or below leaves the container inactive, a positive value such as 0.4 activates it with that fill amount, and repeated equal values don't toggle it again.